The upgrade progress initialization hardcodes the building count. It expects 61 entries, treats the first 60 as building income upgrades, and the last as something else. If the number of buildings in the settings changes, saved progress is rebuilt with the wrong number of slots. The entry count should follow the configured building amount.

Right now, when upgradesProgressData does not hold exactly 61 entries, the code rebuilds the list by looping 61 times. For each index below 60 it creates an entry with TargetID i and UpgradeType BuildingIncomeUpgrade, and it handles the final index separately. The 60 is really the number of buildings, and 61 is buildings plus one extra upgrade. DBs.CommonSettings.BuildingsAmount already holds that figure, so I'll base the count check, the loop bound and the building cutoff on BuildingsAmount and BuildingsAmount + 1. All three must change together, or the last slot ends up assigned to a building by mistake. The boost code is getting a similar cleanup, with literal indices replaced by TemporaryBoostType values.

One edge case needs a look. When the count mismatches, the loop appends new entries and does not clear the old ones first. Existing saves probably need to be checked for how that behaves after the building amount changes. A test should set BuildingsAmount to some value N and check that the list ends up with N+1 entries. The first N should be building income upgrades with matching TargetIDs, and the last should be the non-building upgrade.